The pledge-to-client report method leaks database resources. When it runs two queries in a row, the first data adapter is overwritten without being released, and the command it uses is never released either. Every resource should be freed promptly, even when an error occurs, so repeated runs don't exhaust connections or handles.

The method builds lcSqlstatement and then lcSqlstatement2 (the union query). For each one it assigns a new adapter from CreateFirmnumberAdapter to loLdcommon.moDataadapter. When the second adapter replaces the first, the first is simply dropped and never disposed. The finally block does dispose moDataadapter, null it out, and dispose gcConn, but it leaves cmd undisposed. Under heavy use, those orphaned adapters and commands probably hold native handles until finalization.

I'll keep the shared-field pattern the rest of the method relies on and not restructure everything into using blocks. Before each reassignment I'll call moDataadapter?.Dispose(), and in finally I'll add cmd?.Dispose(). The null-conditional covers the case where the first assignment happens while the field is still null, and the case where an exception hits before cmd is created. The sibling methods need the same disposal of their command objects and transactions in finally. A test should run the method repeatedly, including a failing query, and confirm that the disposals happen and the error path still returns null.